The dynamic processor plugin still uses the old plugin SDK enumeration names. These include the Int32 data format, the ReadOnly/Unspecified/Static property kinds and the Automatic shape category. The SDK has moved to a new set of values, and other algorithm plugins are already being moved over. This plugin needs the same update so that it builds against the current SDK. Its blockSize parameter must still be written as a 32-bit integer. Its user-facing properties must be classed as plugin-specific user settings, and SIGNALNUM as a module setting. The plugin should appear under the processing shape category.

The constructor does three things. It registers blockSize and SignalNum as numeric module parameters, at offsets just past and at the end of the logcoeffs block. It forces blockSize to EDataFormat.Int32. It then builds a PluginPropertyChangedEventArgs with thirteen properties. ExtTable, blockSize, SignalNum, Enable, the gate and compressor settings, Table, AttackTime, ReleaseTime and PerChannelConfig are all declared with type ReadOnly and usage Unspecified. SIGNALNUM comes last with usage Static, and the comment says it is the only property that triggers channel rebuilding in Configure. ShapeCategory returns EShapeCategory.Automatic.

Those enum members belong to the old SDK vocabulary. The sibling plugins being migrated at the same time use a different set. EDataFormat.Integer32 replaces the Int32/int32/Int8 spellings. EPluginPropertyType.PluginSpecific with EPropertyUsage.UserSetting replaces Bool/Exposed. EPackageMode.MemWrite appears in the packages, and EPinType.Analog with EDataType.Control on the pins. This file has to follow the same mapping. blockSize's format becomes Integer32, which keeps the intent of the comment above it: written as a 32-bit integer rather than the default format. Every ordinary property becomes PluginSpecific/UserSetting, matching what the other plugins now use for their configurable values. The shape category becomes Processing.

SIGNALNUM is the one property I must not fold into the general pattern. It is deliberately different today, and that difference is tied to channel rebuilding. I map its usage to EPropertyUsage.ModuleSettings so it stays distinguishable from the user settings. I still need to look at Configure and at whatever the host does with property usage. That tells me whether the rebuild is keyed on the property name, on the usage value, or on both. If the host compares against the old Static value anywhere, that comparison has to move to ModuleSettings too. The comment about being "Static" will then be stale and is worth rewording.

I also switch the calls from named arguments (type:, usage:) to positional ones, as the other plugins do. The parameter names of AddPluginProperty have probably changed alongside the enums, or may change again. Positional arguments avoid depending on them. I should confirm the parameter order in the current signature so the PluginSpecific and UserSetting values land in the type and usage slots. The other way round would compile only if the enums converted, but it is worth checking. Default values, offsets and the order of declaration stay as they are. The base-class comment also relies on the order: the constructor configures while the base constructor is still running, and subclasses reconfigure afterwards.

One thing to keep in mind is that SignalNum and SIGNALNUM differ only in case and are separate entries. Any lookup that is case-insensitive would blur them, and the distinct usage values help keep them apart. The move from ReadOnly to PluginSpecific may also change how an editor presents these properties. That is intended here, but the UI side probably deserves a quick check. Subclasses of this processor may override ShapeCategory or reference the old enum names themselves, so they need the same sweep.

A test should build the plugin and assert a few things. blockSize's NumericParameter has DataFormat Integer32 and offset logcoeffs.Length + 1. Each of the ordinary properties reports PluginSpecific and UserSetting. SIGNALNUM reports ModuleSettings. ShapeCategory is Processing. A further test should change SIGNALNUM through Configure and check that channels are still rebuilt. It should also check that changing one of the user-setting properties does not trigger a rebuild.